Several GUI classes carry their own private helpers for shifting a layout rectangle by an offset. SinglePayGUI has one that takes only a vertical offset, and MysteryShopGUI has another that takes a Vector2. These copies do the same arithmetic in slightly different shapes, and each new screen tends to add yet another one. Rect offsetting should go through a single shared helper so every screen places things the same way, with no change to on-screen layout.

In SinglePayGUI, the scrolling list of packs draws each row at a running y. It positions the pack name label (rects[4]) and the claim button (rects[7]) with a private static Offset(Rect, float y), which returns the rect moved down by y and keeps x, width and height as they are. The claim button has three states. It is a gray "已领取" or "领取" when times is at or below zero. When times is above zero it is an active "领取(n)", and that one only acts if sliderControl.IsClick. MysteryShopGUI has its own Offset(Rect, Vector2) that shifts on both axes. These two helpers are the same thing written twice.

I want one shared offset function in Utils, OffsetRect(rect, dx, dy), that takes separate x and y deltas. Taking floats instead of a Vector2 lets SinglePayGUI pass 0f for x without building a vector, and lets MysteryShopGUI pass o.x and o.y directly. I don't give the shared helper a y-only overload, because that would just keep the same split under a new name. The result has to match the old code exactly: for SinglePayGUI, x plus 0, y plus the row offset, and the same size. So the rows should render exactly where they did before. Once every call site is switched, both private Offset methods get deleted. Other screens probably have similar local helpers that should move over as well. They still need a look.

For a test, OffsetRect should be checked with zero, positive and negative deltas to confirm that width and height never change. On the SinglePayGUI screen itself, the label and button positions should be checked across several rows, including the first row at y where it starts. The three button states should also be checked, to make sure they still show the same text and styles.